Two problems in the list view. When columns are built from arrays of names, editors and keys, the key column name is never stored on the column header, and editors are attached by setting the header's property directly, which bypasses the control's normal editor registration. Also, after a selection change that leaves nothing selected, the control can fail trying to scroll to a stale or negative index. Keys and editors should behave the same as when added individually, and clearing the selection should work without error.

In the column-building loop I read stKey from keyColumnNames but never use it (the header is built from stText); it never reaches oColH.KeyColumnName, so any lookup by key column afterwards finds nothing. I'll set KeyColumnName when stKey isn't Nothing. For editors, the loop assigns oColH.Editor before the column is even in Columns, which skips whatever AddEditor does for registration. I'll call Me.AddEditor(i, editors(i)) after Columns.Add, since it probably expects the column to already exist at index i. I should confirm AddEditor takes a column index and doesn't double-register if something else also sets Editor.

In the selection handler, EnsureVisible runs unconditionally after Refresh using _SelectedItemIndex. In the branch with no selected items that index can be -1, or stale after items are removed, so Me.Items(...) throws. I'll move EnsureVisible into the branch where SelectedItems(0) exists, right after _SelectedItemIndex is set. Tests: build columns with keys and editors and check KeyColumnName and the editor registration; deselect all and confirm no exception, and that selecting an off-screen item still scrolls it into view.